Enhancing the Weapon02_01 weapon for any of the thirteen characters can apply one roll twice. When the grade is handled by the first enhancement branch and that branch writes a new grade, the following low-band check reads the new grade. If the grade now counts as low band (stored 6 or less), the same roll is applied again, which can change the grade or attack speed a second time. Each press should apply exactly one outcome, chosen by the grade the weapon had before the roll, so results match the odds players are shown.

Each character's Weapon02_01 section does the same thing. It has an enhancement block guarded by a grade check whose exact condition I still need to confirm. That block compares the roll `Up` against a chance, then writes a new `PlayerNN_Weapon02_01_Grade` and, in some outcomes, a new `PlayerNN_ATT_SPD`, for example 1.4f for Player01 and 1.6f for Player02. Right after it comes a separate `if` that calls `SecurityPlayerPrefs.GetInt` on the grade again and tests `- 1 <= 5`. This is the low band: shown +5 and below, stored 6 or less, which includes a destroyed weapon at stored 0. The existing comment says plainly that this check is independent and reads the grade that the first block may have just written.

That is the cause. If the first block runs and leaves the stored grade at 6 or below, the low-band block runs as well with the same `Up`. It compares that roll against `Chance_low` and can apply a second success or failure, plus its own attack-speed write, for a single roll. When the first block does not run, nothing is written before the second read, so the low-band check already sees the grade the weapon had at the start. Only the path where the first block ran is wrong.

I will make the low-band check the `else if` of the first check, so at most one block acts on each roll. I considered reading the grade once into a local before both checks. That would also fix the problem, but the checks could still overlap, and each of thirteen near-identical sections would need a new variable. `else if` is the smallest change, reads the same in every section, and says directly that the bands are alternatives. I will also replace the Player01 comment, which currently explains the fall-through as intended, so that it explains the `else`.

One edge case needs a look. If the first condition and `- 1 <= 5` can both be true for the same starting grade, then `else if` also changes what happens at that starting grade, because only the first branch will run. I need to read each first condition to be sure the two bands do not overlap. In the expected case they are disjoint, and then nothing changes when the first block is skipped, since the low-band condition is still evaluated against an unwritten grade. A destroyed weapon at stored 0 only reaches the low band if the first check is false for it. That needs a quick look too.

The fix has to go into all thirteen character sections, Player01 through Player13. Each section's pair of checks is independent, so missing one leaves that character double-rolling. I should also search the rest of the class for other weapon slots that may use the same pattern of two back-to-back grade checks against one roll. Those would need the same treatment, but that still has to be checked.

A test should start a character in the first block's band, then force a roll that makes that block write a grade of stored 6 or less. After one press, the grade and `ATT_SPD` should reflect only the first block's outcome. A second case should start in the low band and confirm the low-band block still handles success and failure against `Chance_low` exactly as before. Running this for at least one character besides Player01 would catch a section that was left unchanged.